The marine spawning coroutines keep an unused local for each spawned marine, built from an `as GameObject` cast that is probably always null and triggers compiler warnings. Clean up these spawn calls so they stay warning-free, while marines still appear exactly where and when they do now.

Both coroutines loop over `Marines`, wait one second per iteration, and call `Instantiate` on `Marines[i].gameObject`. One places the clone at the current level's `MarinesTransformStagePositition` entry, using `localPosition` and `transform.localRotation`. The other places it at `VehicleToCamp`'s position and rotation before calling `LevelComplete`. In both, the result goes into a local `game` that is never read. Since `.gameObject` is used, `Marines` is probably a component array. Instantiating a component still clones its whole GameObject, so I can pass `Marines[i]` directly and drop both the cast and the dead local. The `.transform` hop on a Transform is redundant, so `localRotation` can be read directly.

Nothing reads the return value, so I am not keeping a typed reference. Placement, the one-second delays and the `print ("To Camp")` call stay as they are. A check should confirm that eight marines still spawn at the level's stage transform, that the camp sequence still spawns marines at `VehicleToCamp`, and that `LevelComplete` still runs after it.